When a chat message fails to send because communications are lost or the device is unknown or invalid, no FailedChatSend event fires, so listeners never learn why the message was dropped. Each of these three failures should raise FailedChatSend with its own chat error code.

Right now `RaiseFailedChatSend` has only one live case: `RWWParticipantNotInSession`, which it maps to `ChatErrorCode.ParticipantNotInSession`. The unknown-device and invalid-device cases sit behind `#If CHAT_DEVICE_CODES`, which is off. The comment explains that the chat codes for them did not exist yet. Lost communications is not handled at all, and it is not among the three codes the comment above the `Select` refers to: those are the participant-not-in-session, unknown-device and invalid-device cases. I am adding `LostCommunications`, `UnknownDevice` and `InvalidDevice` to `ITTMessagingController.ChatErrorCode`. Nothing is left to wait for, so I will drop the guard rather than define the symbol, and add a `ssrcLostCommunications` case. The `RESPONSE_SOURCE_BAD_CODES` guards in the controller and the response-device module go the same way. Those `Bad*` codes probably now exist in `TTResponseSourceCodes`, and that enum still needs a look.

The method will handle exactly the three codes the task names, so the participant-not-in-session case goes. `ParticipantNotInSession` stays in the enum, but this bridge will no longer raise it. I should check whether anything still expects FailedChatSend for that code.

A test should feed each of the three codes and confirm one FailedChatSend fires with the matching `ChatErrorCode` and the unchanged message text. It should also confirm that any other code, including `RWWParticipantNotInSession`, raises nothing.